The gateway's bridge feature needs end-to-end test coverage. It should take a value pushed into an HTTP server source, apply a scale and offset, and write the result to a writable MQTT tag on a separate device connection. The bridge API is meant to accept such a pair and list it afterwards, and the scaled value should reach the broker on the tag's set topic. No test checks this today, so a regression in listing, scaling or routing to the owning connection would go unnoticed.

The existing GatewayTests already build connections through the Conn and Tags helpers, read values back, and can post to an HttpServer listener through Device. Nothing covers the bridges endpoint, though. I want one test that exercises the whole path. It creates an HttpServer source tag "in" at path "v" and an Mqtt target tag "out" that is writable on topic "gwt/bridge". It checks that /api/gateway/items lists the target under its qualified name "Mqtt.gwBrDst.out". It then POSTs a bridge with scale 2 and offset 1 and expects a 200, printing the body if that fails. Finally it confirms that GET /api/gateway/bridges lists the source. Writing 10 should produce 21 on the wire, which pins down the order: multiply first, then add the offset. Reading it as (10+1)*2 would give 22.

The timing needs care. The MQTT connection has to reach "running" before any write can leave, so I poll /api/gateway/connections for it. I start mosquitto_sub on "gwt/bridge/set" with -C 1 -W 15 so it takes exactly one message and can't hang. That topic assumes writes go out on the tag topic with "/set" appended, which I should confirm in the Mqtt driver. A one-second pause covers the subscription being set up. The listener may not be bound yet, so the device POST goes in a retry loop that treats exceptions as "not ready". The test ends by asserting the trimmed subscriber output equals "21".